The backend-database checks in the saved-filter code compare ADConnectionManager.BackEndDatabase against a local enum, eBackendDatabase, while other parts of the code use their own enums for the same idea (BackendDatabaseType, DataBaseType, enmBackendDatabase). There is no single meaning of "Access" and "SQL Server" for the backend. The saved-filter routines should decide between the Access and SQL Server paths using the same backend definition as the rest of the suite, so the setting means one thing everywhere. They should keep their current behavior: create, save, check, load and list filters, and format date conditions.

The saved-filter class branches on the configured backend in many places. These are the constructor, which creates the MDB filter tables for Access; the save path; the existence check that calls HasDataExistsinMDB; the ADODB open paths; the date-condition formatting, where Access gets #...# literals and SQL Server gets quoted values; the filter-name listing; and the column and condition readers. Each branch compares ADConnectionManager.BackEndDatabase against eBackendDatabase.MSAccess, and a few also test eBackendDatabase.MSSQLServer.

The trouble is that this enum is one of several. The report helpers compare against BackendDatabaseType and enmBackendDatabase. The power search wizard compares against DataBaseType.Access and DataBaseType.MSSQLServer. All of them are checked against the same property. With parallel enums, a member's underlying value can drift from what BackEndDatabase actually holds, and then the Access branch or the SQL branch is taken by mistake. The fix is to pick one definition, mGlob.backendDatabase, and compare against it everywhere. Its members are named MSAccess and SQLServer. So eBackendDatabase.MSSQLServer becomes mGlob.backendDatabase.SQLServer, not a member with the same name. That rename is the one spot where care is needed.

I could have kept eBackendDatabase and aliased it, or converted the values at each comparison. Either way the duplicate stays alive and the mismatch stays possible. The report helpers and the wizard are already moving to mGlob.backendDatabase, so pointing this class at the same type is consistent and leaves nothing to map. I'm not changing the control flow. The SQL branch in the filter-name listing and in the condition reader stays an explicit ElseIf, and the other sites keep their plain Else. A backend value that is neither Access nor SQL Server therefore still falls through those two ElseIf sites without doing anything, just as it does now.

Edge cases follow the branches. The date formatting has two arms, one with a logical operator and one without. Both need the Access comparison updated, or a SQL backend with "[Change made on]" would get Access-style # literals. The constructor and the save path call CreateMDBSaveFilterTables only for Access, so a wrong match there would try to build MDB tables on a SQL install. I also have to check what type ADConnectionManager.BackEndDatabase is declared as. If it isn't mGlob.backendDatabase, or if Option Strict complains about the comparison, that property or its setter has to change as well.

Other work: every remaining reference to eBackendDatabase, BackendDatabaseType, enmBackendDatabase and DataBaseType in the project has to be moved over before any of those enums can be removed. Anything else that reads BackEndDatabase probably needs a look too, such as settings loading or persisted integer values, to confirm the stored values line up with mGlob.backendDatabase's members.

A test should set the backend to Access and confirm that saving a filter goes through CreateMDBSaveFilterTables and the OLE DB/ADODB path, and that a "[Change made on]" condition comes out in #yyyy-MM-dd hh:mm:ss tt# form. With the backend set to SQL Server, the same condition should come out quoted, and the filter-name list and condition reader should go through OpenSQLConnectionEx. It should also pin down that an existing saved filter is found by name on each backend.